The game's team-definition handling breaks outside Windows. Paths are built with hard-coded backslashes, so on Linux or macOS, divisions and teams under TeamDefs are not found, created, loaded or deleted correctly. Official divisions are also looked up relative to the working directory, not the install location. Team definitions should work on every platform, whatever directory the game is launched from.

Right now the loader builds user paths by combining `container.Path` with "TeamDefs\\". It finds the division name by searching for "TeamDefs\\" with `LastIndexOf` and removing `index + 9` characters. `LoadAndCreateOfficialDivision` calls `Directory.GetFiles("TeamDefs\\" + DivName)` with a relative path. On Unix the backslash is just an ordinary character, so none of these work. The `LastIndexOf` search probably returns -1, and the `Remove` then goes wrong. A forward slash works as a separator on Windows and Unix alike. It also keeps the "TeamDefs/" marker the same length as before, so the existing +9 offset stays correct. For official divisions I'll use `Path.Combine` with `AppContext.BaseDirectory`, so the files no longer depend on the working directory. The same separator fix is needed in the team save code, in the division create/delete and team delete menu handlers, and in the FileName that new teams are given.

Loading now runs on `LoadingThread`, not on a `LoadRenderThread` start followed by an inline update. So `LoadRenderThread` may be non-null but never started, or already finished. Calling `Join` on it is only safe once I also check `IsAlive`. A test should create, list and delete a user division on a non-Windows path, and check that the division names contain no leading path.